When the phone tombstones the mini golf game and then resumes it, the player's shot counts are lost. The current hole's shots and the running total come back reset, and the final score screen shows the wrong total. Resuming should restore both counts exactly as they were, so a game interrupted by a call or the back button still scores correctly.

On deactivation, GameDeactivated saves the ball position, the ball velocity, _gameState and ScoresManager.Instance.NumStage into PhoneApplicationService.Current.State. GameActivated reads those values back. Nothing saves ScoresManager.Instance[currentPlayer].Shots or TotalShots. If the process ends, those counts start again from scratch. I'll store both under their own keys next to scoresNumStage and restore them in GameActivated before LoadContent runs. _finalScore probably gets its total when the final stage is reached, not from LoadContent. So if the game is resumed on the final score screen, its TotalShots would be stale. After LoadContent I'll copy the restored TotalShots into _finalScore.TotalShots. Setting it inside LoadContent would also change the normal load path, so I'd rather not.

While I'm here, the acceleration code normalizes dir before scaling it by norm. When dx and dy are both zero, Normalize divides by zero and leaves NaN in _ball.Acceleration. I'll normalize only when norm is positive.

The tests should check two things. First, after a deactivate, a score reset and an activate, Shots and TotalShots come back. Second, a deactivate and activate on the final score screen keeps finalScore.TotalShots at the right value.